The remoting proxy wrappers for MAXScript-style values (named sets, node children arrays, arrays and similar) unwrap arguments and comparison operands by casting them to IImplementable at runtime. If a caller passes an object that is not IImplementable, it fails late with a NullReferenceException or an InvalidCastException. I want the compiler to catch this instead, and I want the wrapper code to be simpler to read and keep consistent.

Today every ClassOfVf, SuperClassOfVf and IsKindOfVf helper, plus Join and Push, reaches the native object with `(arg as IImplementable).Implementation`. A non-null argument that does not implement IImplementable becomes null and throws NullReferenceException. The Equals(ICollection) overloads and the Data and Parent setters use a hard cast to IImplementable, so they throw InvalidCastException. Both failures come from one fact: IValue, ICollection and IMAXNode do not themselves promise an Implementation. I plan to have those parameter types expose Implementation directly, probably by inheriting IImplementable, which still needs a look. Then each call site can read `arg.Implementation` with no cast. I am not adding a type check and a clearer exception at each call site, because that only repeats the same runtime guard in dozens of generated methods. Moving the guarantee into the type system removes the failure mode altogether.

The null handling stays the same. The ternaries still pass a null argument through as null, and Equals still returns false for null. The casts of Implementation to IValue or Impl.IValue stay, because Implementation is probably typed loosely. The redundant `(object)` and `(int)count` casts can go. Every other implementer of these interfaces now has to supply Implementation, so I need to check each one. There are also inline comments, for example the one about NullReferenceException, that may need revisiting. Tests should show that a proxy argument reaches the native call as its wrapped native object, that null reaches it as null, and that Equals compares the underlying implementations.